On the start screen, the settings toggle handler piles up. Each time the settings panel is re-enabled, another PointerDown trigger is attached to the settings button. One tap then runs the handler several times. The music and sound toggles also flip the stored setting instead of following what the toggle shows, so they can drift out of sync. After this fix, one tap should run one handler, and the stored audio settings should always match the toggles.

In OnEnable I attach OnSettingsButtonClick through the EventTrigger helper AddEventTrigger for EventTriggerType.PointerDown, and OnDisable never removes it. Every enable adds another entry, so one tap fires the handler once per past enable. I could add a matching removal in OnDisable, but the helper seems to take an extra argument that replaces the existing trigger of that type. Passing true keeps the fix in one place and lets OnDisable leave the trigger alone. I still need to confirm what that third parameter does in the helper's definition. The other listeners use onValueChanged and onClick and are unchanged here.

OnMusicButtonClick and OnSoundButtonClick ignore isOn and just invert music.active and sfx.active. That only works if the toggle and the stored flag start in sync. A programmatic set from RefreshSettings would also flip the stored value by mistake. The toggle means "muted" when on, so writing active = !isOn makes the handler idempotent and tolerant of being set from code. GUI audio still follows sfx.active, and Save is still called. A test should open the settings panel, which has been kept shut until then. It should then check that the settings button's EventTrigger has exactly one PointerDown entry.